Several document-manager tests check what gets written to the application log, which is standard error. Each one swaps Console.Error for a string writer, restores it in a finally block, and mixes that with its own cleanup. This boilerplate is repeated in every test. It also holds stderr redirected for longer than needed and can easily be restored wrongly. I want one shared, reliable way for tests to capture what was logged while a given piece of work runs. Each test should then assert only on that text, with the redirection kept out of its setup and teardown.

Right now the broken-provider search test and the BrowseSync completion test each save Console.Error, install a StringWriter with Console.SetError, run their work inside a try, and call Console.SetError(stderr) in the finally. That finally also clears DocumentManager.Providers or unsubscribes the BrowseComplete handler. Because stderr restoration is tangled with other cleanup, the capture window covers more than the code under test, and every new log-checking test would have to copy the same three lines plus the restore.

I'll add a LogDuring(Action) helper to TestSupport. It sets up the redirect, runs the action, restores the original writer in its own finally, and returns the captured text as a string. The tests then wrap only the calls that should log. In the search test that is the TestSupport.Search call, with the result assigned to a local List<DocumentInfo> from inside the lambda. In the browse test it is both BrowseSync calls. Their asserts use the returned string directly instead of log.ToString().

The helper still restores stderr if the action throws. The test's own finally keeps only its provider or event cleanup, so that still runs either way. I considered an IDisposable capture scope instead. A function that returns the text is simpler and can't be left undisposed. The existing asserts stay as the thing to pin down: only "a.rslib" is found and the log mentions XmlException, and both tags "none" and "throwing" complete while the log holds NullReferenceException and "IOException: folder gone". Any other tests that redirect stderr by hand probably deserve a look too.